In the FRM_FK02_001 search dialog opened for the payee (支払先, Sihsk) master, the grid shows the supplier (Sirsk) column titles instead of its own. The Sihsk mode should label its columns as the payee master, so users can tell which master they are searching.

In the Sihsk branch of the mode switch, the code takes the active sheet and binds the enmSihsk columns to the SIRSK_* fields, including SIRSK_NM1 and SIRSK_NM2. Then it sets the column titles by calling SetColSirsk(), the same call the Sirsk branch makes. The comment above the case says this reuse is intended. Binding to SIRSK_* names is fine, because the payee query probably returns those aliases. The titles are a separate matter. Reusing the supplier routine means the payee dialog shows supplier headings. I will switch the call to SetColSihsk() and trim the comment so it only covers the column-name contract.

I still need to confirm that SetColSihsk exists and sets titles for every enmSihsk column. If it does not, I will write it following SetColSirsk. The SIRSK_* bindings stay as they are. A test should open the dialog in Sihsk mode and check the header texts. It should also confirm that the search and a double-click pick still return the code, for example S0001.